Enumerating a thread-safe list while its filler thread is finishing can lose the last items. If the filler adds an item and ends just after the enumerator reads the count, that item is never returned. Every item the filler added must be enumerated.

Right now the wait loop stores CountCurrent in ci inside its condition, then checks Th.IsAlive, and finally returns index < ci. The comment says this ordering catches late items, but it does not. Suppose the filler adds its last item after ci is read and then ends before IsAlive is checked. The loop exits with a stale count, and the enumeration stops one item short.

Changing the order of the checks inside the condition does not fix this. The fix is to read CountCurrent again after the loop has seen the thread as no longer alive. From that point nothing more is added, so that one last read is complete. I am dropping ci, returning index < CountCurrent, and correcting the comment.

A real race is too flaky to test, so I want a deterministic case. The thread is already joined, and the backing list's explicit ICollection<int>.Count adds 7 on its first read while still returning the old count of 0. This assumes CountCurrent reads through that interface, which I think it probably does, but I need to confirm it. Enumerating that list must yield exactly [7].